Add-in code and adapters that work with a placed object instance have no way to reach the definition it instantiates or its property values. Moving an object through code also fails to let the model it sits in react to the new layout. This access and behaviour are wanted so that add-in policy and steering adapters can read an instance's settings and so that things that depend on layout keep up with the move.

Today this object class keeps its definition and its property row in internal fields, `definition` and `propertyGroup`. Outside code can't get at either. The new registrars, such as ExportRegistrar.GetReplenishmentPolicy, take a TableRow of values, so the adapters need to hand over their instance's row. They also probably need the typed definition. I'll add read-only accessors: Definition casts the field to ObjectDefinition, and PropertyValues returns the row. I'm not exposing the fields themselves, so nothing outside can reassign them.

Setting Location only updates the placement and raises a change notification. It doesn't tell the parent model. I'll add MoveTo(newLocation, kind). It always sets Location, and only when kind is ToggleKind.On does it call Parent?.ApplyChanges with ChangeFlags.All. The null-conditional covers objects that aren't placed in any model. Tests should pin three things: an On move reaches the parent, any other kind leaves the parent alone, and a move with no parent doesn't throw.